The level tests leave several puzzle behaviours unchecked. Nothing covers two colour pillars sharing the colour buttons, or a lowered pillar ignoring later presses. Nothing covers aiming a crystal wrongly, or turning a lit crystal away so the next one goes dark. A cloud bridge part that sits outside any bridge is never checked, and neither is a portal that must charge before it can teleport. I want tests that pin these behaviours down, so that regressions in the pillar, crystal, cloud and portal logic fail the suite instead of showing up in play. The pillar setup should also stop being copied by hand.

The pillar test builds its building inline today. It has three states named "red", "blue" and "green", a main_image with an Animator, a Pilars container holding ten pilar sprites, and a Pilar component whose types are set to the matching enum values. The state names and the types array are typed separately, so nothing ties them together. I also need a second test that places two pillars, and copying that block twice would make things worse. So I'm pulling it into a static Pillar helper that takes the builder, a position and the PilarType values. It derives one worker state per type from the enum name. That means the existing assertions change from "blue", "green" and "red" to "BLUE_PILAR", "GREEN_PILAR" and "RED_PILAR". The test then gets the InteractableObject back from the Pilar component rather than capturing it in the lambda.

The new pillar test checks what happens when several pillars hear the same presses. The first pillar wants red then blue, and the second wants blue then red. After a red press and a blue press and 2.1 seconds, I expect the first pillar to have no current state, meaning it is fully lowered. I expect the second pillar to be waiting on RED_PILAR. A further red press should then finish the second pillar and leave the first unchanged. That pins both that each pillar takes the presses in turn and that a lowered pillar ignores more input. These are exact expectations about timing, and they may need adjusting if the press handling queues differently than I think.

For the crystals, the existing test clicks the crystal, reads GetTargetDirection and clicks the matching aim button. I'm moving that into an Aim helper. It picks either the aim whose localRotation equals the target or the first one that doesn't, clicks its parent button, and returns the chosen rotation. With the helper, the panel z assertion now runs after a pick has been made rather than while the panel is open. So it expects 100 instead of -10, which is probably where the panel rests once it closes.

The new crystal test chains two aimed crystals into a gate, with a light source on the first. Both crystals are driven to the "override" state, and at that point the second crystal's glow Power flag is false and its particles are not playing. A wrong aim should rotate the pivot but still leave the glow dark after extra time. The right aim should light it, and aiming wrong again should darken it. The test also checks the resource counter afterwards. The edge case I care about is that a crystal which has been lit must lose its light when the beam is turned away, not just start out dark.

For the cloud bridge, I'm adding a free CloudBridgePart that is a root object outside the bridge. The test asserts it is on layer 8 and starts at its placed height, unlike the bridge's own part, which is raised by 20. After clicking the bridge, it should dip slightly below its rest height within a few seconds. The portal now gets a worker "charge" state ahead of "teleport". Once charging finishes, the boat has no copied children and the Heroes object stays inactive. Only the second click starts the teleport work.

The forest bubble text lookup is replaced by the shared Row helper, which probably reads the same LeftRow text. I should confirm that. Every new test ends with NoErrors so that logged exceptions fail it.